In the downtime schedule view, the Add Turbines and Add Groups dialogs attach a new close handler every time they open and never detach it. Because the dialog view model is reused, handlers from earlier openings still run on later closes, so changes can be applied more than once, possibly against a schedule that was active earlier. Each close should be handled exactly once, by the opening that produced it. The turbine and group views share this pattern and need the same fix.

In the Add Turbines and Add Groups commands, each opening initialises the dialog view model, sets its DowntimeSchedule to ActiveDowntimeSchedule, and subscribes an anonymous lambda to RequestClose before calling ShowDialog. The lambda applies changes only when Convert.ToBoolean(arguments.Args) is true, then re-sorts Turbines or Groups. Nothing ever unsubscribes it. The comments beside these lines say handlers pile up across openings, which means the view model outlives one dialog. The second time the dialog closes with a true result, the first opening's lambda runs as well. It probably captured a different schedule, or it re-applies the same additions.

I want to keep the shared view model and the handler bodies. The only change is how long each handler stays subscribed. I assign the lambda to a local of type EventHandler<RequestCloseEventArguments> and subscribe it just before ShowDialog. ShowDialog is modal and returns only after the window closes, so I unsubscribe right after it returns, and the handler is attached exactly while that dialog is open. Another option is to unsubscribe from inside the handler. That fails when the window closes without raising RequestClose, for example through the title bar, and the handler would linger. Making a fresh view model on every opening would touch more code than this needs. I also update the comments, which currently describe the pile-up.

The same pattern appears in the turbine view (downtime schedules and groups dialogs) and the group view (new group, add turbines, add downtime schedules), and I change those the same way. A test should open a dialog twice and close the second opening with true, then check that the changes are applied once, for the current schedule only. It should also check that a false or null result applies nothing, and that RequestClose has no subscribers after the dialog returns.